When a phone is connected as the remote viewer, there is no way to actually start a remote session. The app can drive local glasses, but it cannot capture the selected source, render side-by-side at the glasses' resolution and stream the result to the phone. We want a remote start path that waits properly when the phone or source isn't ready, uses the same depth model and renderer preparation as local playback, respects the frame-rate cap, and reports status and diagnostics the way a local session does. That way remote viewing behaves like a first-class mode.

Today the local start path loads the depth model inline. If `_estimator` is null it loads it on a background task, records which performance mode it was loaded under, and attaches it to `_hub`. It then creates or reuses the `StereoRenderer`, wires the depth provider and the frame source, resets temporal and session state, and pushes parameters. `RenderLoopRemote(maxFps, gen)` already exists, but nothing sets up capture, the encoder and the render thread around it. A remote start needs all of that model and renderer preparation too. Copying it would let the two paths drift apart. So I'm moving it into `PrepareDepthAndRendererAsync` and calling it from both paths, rather than writing a remote-only version.

The remote start itself begins with guards. If `RemoteReadyToStart` is false or `Remote.GlassesSize` has no value, I set "st_waiting_remote" and return. Reaching the Connected phase should bring the start back through reconcile, so returning quietly is correct. A missing `SelectedSource` sets "st_waiting_source" and returns. Once both are present, I prepare the depth model and renderer. I set the renderer's present eye size to half the glasses width by the full height, with each side clamped to at least 1, because the output is side-by-side. I start `Remote.StartStreaming` with a `RemoteEncoder.Config` built from the size, `EffectiveMaxFps` and `ResolvedRemoteBitrate(w)`. Then I record the session source.

The capture callback also tracks the longest gap between frames in `_remoteCapMaxGapMs` for the remote diagnostics line. It skips the very first frame, when `_lastCaptureFrameStamp` is still 0, so a stale stamp doesn't produce a bogus gap. If `_capture.Start` throws, I log it, call `StopPipeline`, set "st_negotiating" and return, so a monitor that is briefly unavailable doesn't become a hard error. Other failures are meant to reach RunChain's error path. The session format label is "Full-SBS" when the width is at least 3000 and "Half-SBS" otherwise. After that I start the depth loop and a high-priority background render thread tied to the current `_renderGeneration`, then reset the counters, set `IsRunning` and log a summary line.

Tests should check several things. Starting without glasses size, or without a source, leaves the matching waiting status and starts nothing. A capture-start failure leaves the pipeline stopped and the status at "st_negotiating". The eye dimensions and the format label follow the glasses width, including the 3000 boundary. Local starts should behave the same as before now that preparation is shared. Whatever dispatches between the local and remote start, probably in reconcile, still needs a look so it calls this path.